The battery event-log factory methods, Added and Deleted, build a WcfEventLog into a temporary variable and then return it, with stray blank lines around it. This adds noise to an otherwise trivial file. Tidy them so each one returns the new log entry directly, with no change in behaviour.

Both Added and Deleted create a WcfEventLog with an object initializer, store it in a local named e, and return it on a separate line. Deleted also has empty lines after the return. The local is never read or changed in between, so it only adds clutter. This is a small cleanup, and it probably goes along with similar tidying elsewhere, such as dropping a redundant cast or an unused local. I will return the initializer expression directly and remove the extra blank lines. I considered converting each method to an expression body. I am not doing that because it would change the file's style more than the cleanup needs.

Every initializer value stays exactly as it is. That covers Action set to BatteryAdded or BatteryDeleted, EventTime falling back to DateTime.UtcNow when eventTime is null, and ParentSourceID coming from parentLocationId. Both signatures also stay the same, including the difference that employeeId is nullable in Added but not in Deleted. No callers need to change. If there are tests for these factories, they should keep passing without edits. They would check the action, the fallback for a null event time, and the copied source fields.